The occlusion fader misbehaves when trigger events do not pair up cleanly. If an object enters twice, the saved original material is overwritten by the faded copy, so it never returns to opaque. An exit with no matching enter throws an exception. Each fade also leaves a material copy behind after restore. Objects should always come back to their original look, stray exits should do nothing, and nothing should leak.

On enter, OcclusionFader stores obj.renderer.sharedMaterial in mOldMaterials and then changes obj.renderer.material, which hands the object its own copy to fade. On a second enter without an exit, sharedMaterial is already that faded copy, and writing it into mOldMaterials loses the real original. On exit the code indexes mOldMaterials[obj] directly, so an exit with no saved entry throws. After a restore, the faded copy is dropped but never destroyed, so every fade cycle leaks a material.

I'll keep the first save by only storing when mOldMaterials has no key for the object. On exit I'll use TryGetValue so a missing entry is a no-op. Before restoring, I take sharedMaterial, which is the faded instance, then restore and remove the entry, and destroy the faded instance unless it is the same object as the original. Tests should check that a second exit with nothing saved leaves sharedMaterial unchanged and logs no exception. A double enter followed by an exit should still bring back the original material.